In the feature-first-occurrence results in richTextBox2, a result sentence can wrap onto more than one line when the box is narrow. Double-clicking at the end of such a sentence, where the tooltip tells the user to click, fails to select the matching feature in richTextBox3. The click should still pick the right feature and claim whatever the box width.

Right now, when the results are written out, each entry of bothsep gets a line number in wenben2hangshu. That number comes from GetLineFromCharIndex at the sentence's first character. The double-click handler probably works out the clicked line and looks it up in that list. When a long sentence wraps, its end lands on a later visual line than its start. So a double-click at the end, as the tooltip asks, finds no match or the wrong one. I am recording the line of each sentence's last character instead, at hangweizhi + one6.Length - 1. That is the point where the user is told to click. I am keeping the comment in step with that. I could record every line a sentence covers, but that would mean changing how the lookup reads the list, and the tooltip already names the end. An empty one6 would point at the newline before it. That still needs a look, though bothsep entries probably are never empty.

The test needs to force wrapping. It sets richTextBox2 to a width of 200 before clicking button3. It then finds the "！！" after the claim 3 / claim 1 (转轴) sentence and first asserts that this point sits on a different line from the sentence start. That proves the wrap really happens. Next it double-clicks at that position. It should see 转轴 selected in richTextBox3, and PosToClaim should return 3.